Several in-process network tests each repeat the same setup: create a match on the first available campaign, deploy a Vanguard at (0,2), run the engine between steps, then look up the current battle. This duplication makes the tests noisy and fragile when setup changes. Setup should live in one shared place.

Right now SecondPlayerTests, ServerBattleTests and CombatRulesTests each call CmdCreateMatch with LobbyService.Instance.AvailableCampaigns[0].name, run Engine.Run(2), call CmdDeployPersistentUnit(new Vector2Int(0, 2), "Vanguard", ""), run Engine.Run(2) again, and then fetch the battle through MatchService.Instance.GetMatchOfPlayer. They differ only in how they get the player id: a Player/Id helper in one file, a cast of authenticationData in the others. If the deploy flow ever needs another tick or a different campaign, every copy has to change.

InProcessGame already owns Connect, so a helper there that takes the NetworkConnectionToClient and returns the BattleInstance fits naturally. Returning the battle, not the unit, keeps it useful for tests that want units, player numbers or auto-battle. In ServerBattleTests the battle is then fetched before CmdSetReady rather than after, which should be fine, since it is probably the same CurrentBattle object. I should check that. InProcessGame needs imports for the Battle, Match and Network namespaces and for UnityEngine. The existing tests switch to the helper and keep checking their current behaviour.